Achievements are being unlocked while the player is not signed in to Play Games: buying a character such as Wong before signing in logs an unlock, and that achievement can later appear in the list shown from the menu. Achievements should unlock only for a signed-in player, and the menu list should show exactly the achievements that player earned. Otherwise progress gets reported to nobody and the list is wrong.

Right now the achievement path probably fires on purchase events without checking whether `PlayGameServices.isSignedIn()` is true. So an unlock triggered while signed out, for example buying Wong with enough coins, still writes "Achievement unlocked" and may be remembered and later listed. The existing test only covers the signed-in case: it signs in through `OnGameCenterClicked`, buys two revive packs, checks for a single unlock of CgkI2cz7qLIJEAIQCQ, and only asserts that some "Achievements:" line contains it. That last check is loose enough to pass even if extra, wrongly unlocked IDs show up elsewhere in the log.

My plan is to put the sign-in check where the unlock is reported, so nothing gets unlocked or stored while signed out. I don't want to filter the entries at display time, because that would leave unlocks recorded for nobody. I still need to look at which other call sites unlock achievements and make sure they all go through that one guarded path. The test should start signed out, give the player 24000 coins, buy Wong, and check that `PlayerPrefs` "Wong" is 1 and that no unlock was logged. Then it signs in, buys the revive packs, and asserts that the most recent "Achievements:" line equals exactly the one ID. The network-off alert check stays as it is.